The Redshift SQL parser code is cluttered with redundant casts around token matching. Calls to MλMatch pass the parser as `(BaseParser)this` even though sibling code passes plain `this`. Null checks are written as `((object)c.c.Value) == null` or `((bool)(c.c.Value != null))`. The noise makes these hand-maintained matching routines harder to read and review, and each file does the same thing differently. I want the casts gone and the code written in one plain style. Parsing behaviour must stay exactly the same: every statement these routines accept or reject today should be accepted or rejected the same way.

In this file each keyword step follows one pattern. It checks whether the current cursor value is null, and if not, calls MλMatch<RObjectType> with the expected token, the parser, and default(RObjectType). On failure it calls MλFailed and jumps to a label such as L0, L1 or L2. The parser argument is always written as `(BaseParser)this`. That applies to TO, ACCOUNT, NAMESPACE, VIA, DATA, CATALOG, ALL, DEFAULT, FOR, COPY and UNLOAD, and to the one place that matches on nextToken instead of the cursor value. Other files in the same namespace already pass bare `this` to MλMatch, in both the generic and non-generic forms. So the cast adds nothing to readability, and it is the odd one out.

Nothing is broken here. The need is consistency and less noise in code people step through while debugging backtracking. The labels, the `tried` bit flags and the saved-token bookkeeping are already hard to follow. Casts in every condition make the real decision harder to see. I will drop the cast and leave everything else alone: the explicit type argument, default(RObjectType), the null guard and the failure branches all stay as they are.

The one thing I have to confirm is that removing `(BaseParser)` cannot change which overload binds. RSParser derives from PgParser, which probably derives from BaseParser. If some MλMatch overload took PgParser or RSParser more specifically, bare `this` would pick it up silently. The other files already compile and bind with bare `this`, which is a good sign, but I still need to look at the MλMatch declarations on the token type before I trust it. I considered a broader rewrite, for example folding the repeated match-or-fail block into a helper. That would change the shape of the control flow around the gotos, and the point here is a mechanical cleanup that keeps behaviour identical.

The matching cleanups in the other files need a closer look. Replacing `((object)c.c.Value) == null` with `c.c.Value == null` is only equivalent if the token type does not overload `==`. If it does, the old form compared references and the new one would call the user operator. I need to check the Token class for operator overloads before touching those. Dropping `((bool)(... != null))` around a ternary condition is harmless, since the expression is already a bool. In the ternary form, the null branch still evaluates `(_ = token) == null`, and I keep that unchanged.

The remaining edge cases are the null paths. When the cursor value is null, the short-circuit `is null ||` still routes to MλFailed with the null value, exactly as now. The nextToken variant keeps passing nextToken, not the cursor value, to MλFailed. None of the `tried &= ~0x1u` or `tried |= 0x2u` updates move relative to the match calls. Anything else in the project that passes `(BaseParser)this` should probably get the same treatment in the same pass, so the style does not stay split.

For testing, I do not need new assertions about casts. I need the existing parse tests to keep exercising each affected keyword. The statements to cover involve TO and ACCOUNT or NAMESPACE targets, the VIA DATA CATALOG clause, the ALL TO and DEFAULT alternatives, FOR, and the ALL / COPY / UNLOAD choice. Each should parse to the same tree as before, and a near-miss input should still fail at the same token. That pins down that backtracking through the labels behaves identically.